The event-export loop that compares one bit of the state byte between consecutive records uses two variables whose names say the opposite of what they hold. The one called "minus one" actually holds the bit from the current record, and the one called "mask" ends up holding the bit from the previous record. That makes the change test and the ON/OFF decision hard to read, and easy to break on the next edit. The variables should be renamed so each name matches which record it reads. The output must stay exactly the same.

Inside the loop over records, starting at i = 1, two bytes are computed for bit pj of state byte j. `mask` is first set to 0x01 shifted by pj, then ANDed with the byte at record i - 1, so it ends as the previous record's bit. `pj_menos_um` gets the same treatment against record i, so it ends as the current record's bit. Later the code writes a row when `pj_menos_um != mask` and the old table does not mark the bit "n.u.". The state column is then set to ON when `pj_menos_um != 0`. The comments already say the state comes from the current record, but the name `pj_menos_um` suggests the previous one. A reader comparing code to comments would think the ON/OFF column uses the wrong record.

My fix is a pure rename. `pj_menos_um` becomes `bit_atual` and `mask` becomes `bit_anterior`, and the declaration, the two assignments, the inequality and the ON test all change together. I considered keeping `mask` as a separate mask variable and adding a second result variable. That would change more than the task needs, so I reuse the existing build-the-mask-then-AND pattern and only change names. Each variable still briefly holds a shifted mask before the AND. That is acceptable because it is overwritten on the very next line.

Behaviour must not change. The inequality is symmetric, so swapping which name sits on which side has no effect. The ON test must still read the current-record value, which `bit_atual` is. I also need to check that the names `bit_atual` and `bit_anterior` do not clash with anything else in the method, and that neither old name is used elsewhere in the method. A regression test should export a known event buffer before and after the rename and confirm the CSV rows are byte-identical. In particular, a transition from 0 to 1 should still produce "ON;" and a transition from 1 to 0 should still produce "OFF;".